The item view states and the game states already have named values, but the switch statements that branch on them use bare numbers with the name only in a trailing comment. CBoard also passes a raw 0 to SetState. Readers have to match numbers to comments by hand, and the comments can drift from the values. The switches and callers should refer to the states by name, with no change in behaviour.

In CItem, SMALL_VIEW, BIG_VIEW, SELECTED_VIEW and SHADOW_VIEW are declared as static int fields. The switches on iState cannot use them, because C# requires case labels to be compile-time constants. That is why the code uses the literals 0 to 3 with a comment beside each. CGame does the same with STATE_MAIN_MENU and STATE_IN_GAME in its key handling, and CBoard.BackToMain calls SetState(0). The fix is to make these fields const. Then they work as case labels and the numbers sit in one place. An enum would be stronger, but iState and SetState are probably typed as int in several places, so that is a larger change than this cleanup needs. The integer values have to stay exactly 0, 1, 2, 3 for the views and 0 and 2 for the game states.

STATE_MAIN_MENU also has to be public so CBoard can write CGame.STATE_MAIN_MENU. STATE_IN_GAME can stay private. The bare case 1 in CGame has no named constant, so I leave it alone. I still need to check that nothing assigns to these fields, since const forbids it. A test should check that each view still picks the same sprite and sorting order, and that Back still quits from the main menu and returns to the main menu from in-game.